The plot-status command still looks up the plot system as `PlotDivisionSystem`, so it reports "Smart Plots System not found" now that the system is Smart Plots. It also only counts plots stamped `plot_division`, so newly generated plots are missed. It should find the system and count plots from both the new and the old system name.

Today the command fetches `GetSystem("plot_division")` and casts it with `as PlotDivisionSystem`. The registered system is now `SmartPlotsSystem`, so the cast yields null and the command prints the not-found error even when the system exists. The lookup key stays "plot_division" because that is still how the orchestrator registers it, so I change only the cast type. The bake command has the same stale cast and needs the same fix, plus a switch to the async bake call.

The plot count has a related problem. It compares `GeneratedBy.System` with "plot_division" only. New plots probably record "smart_plots", while older documents still carry "plot_division". I match either value with an `is ... or ...` pattern so old and new plots both count, and plots without preset data still count as not generated. A test should check that plots carrying each generator name are counted and that the command no longer reports the system as missing.